In Tamatown the pet stays fixed outside its house however far the player scrolls the street, so after a swipe it sits off to one side or leaves the view. The pet should instead walk along the street to the centre of the newly scrolled view, play its walking animation while it moves, and stop once it arrives. The scene tests need to pin this down so the walk doesn't silently break.

Today the host's Tamatown scene puts the pet at a plain TamagotchiPosition child of the town with only an ActiveTamagotchiPosition, so nothing moves it when the camera scrolls between spots. The scene builder now lays a spline path along the street, hangs the pet position under it, and links an ActiveTamagotchiPath to the spline, the position, a WalkingController and the street's CameraPositionGroup. In this test file I want a test that proves the behaviour end to end through input, not through the components directly, so it stays valid if the wiring changes.

The test returns to town, waits 5 seconds and checks the pet, found at Tamatown/Path/TamagotchiPosition, is within 0.2 of x 0 and not walking. It then drags the town controls by 1500 and waits 1 second. Asserting the pet's x lies between the camera's x plus 1 and -1 checks that the camera has scrolled left and that the pet has started moving but is still well behind it, and Walking must be true. After another 11 seconds the pet should sit within 0.2 of the camera's x and Walking should be false again. The timings are probably loose enough for the walk speed, but they still need a look if the speed changes.

I read Walking from the animator's bool using TamagotchiAnimatorParameters.Walking.ParameterName on ActiveTamagotchiVisual, because that is what the player actually sees. I make it internal static so the tutorial test, where the pet now walks to the field before its speech bubble shows, can reuse it. I also need the Animations, Camera and TamagotchiVisuals namespaces here.